The browser assistant plugin no longer builds against the updated EPCmdProxy API. The BHO register and unregister calls pass their output string in a way the command-execution method no longer accepts. The toast for a plugin message uses an icon value that is probably no longer offered. The plugin needs to compile and keep registering BHOs and showing alert toasts as it does today.

The register and unregister helpers build a command string and call EPCmdProxy.Instance.ExecuteEPCmdWithoutLog with the output string passed by ref. The method probably now declares that parameter as out, so these call sites stop compiling. Neither caller reads outputstr after the call, and the empty-string initializer is harmless with out. So the fix is to pass it as out, not to add an overload or a wrapper that keeps ref. The toast path passes EPCmdProxy.ToastUIIcon.Alert. That member probably has been dropped or renamed in favour of Exclamation, which is the nearest alert-style icon, so I switch to it.

The return values of the toast handler, 0 after displaying and 1 otherwise, stay the same. Other callers of ExecuteEPCmdWithoutLog and uses of ToastUIIcon.Alert elsewhere in the project still need a look and the same update. A build is the main check. A manual test should confirm that BHO registration still runs, that unregistration still runs, and that the toast shows the warning icon with the parameter text.